The self-test's decoration placement steps sit in a nested helper whose name and layout no longer fit what they do. Pictures of a placed decoration need three fixed framings: the operator's own view, a low view from the slope's downhill side, and a view from above. The "asked" rest height in the slope log also depends on looking up the placed item by id. It should come straight from the decoration's look and the site's stand height, and read as not-a-number when there is no look. The place step should match records with the shared item matcher.

Today the decoration steps live in a nested partial class called SessionSteps, which declares its own public SiteController controller. Its wait step polls once per frame until the pending queue is empty or 15 seconds of real time pass. If the queue is still not empty, it fails a check naming how many actions are waiting, then yields four frames. The slope logging computes asked from decor.RestOf(id, item.Item3, item.Item4, 0)?.Asked, falling back to NaN. That route goes through the placed item by id even though the code already holds look. Place builds a PlacedMatch and takes the last record in the ghost's hex through IsPlaced.

I am renaming the nested class to DecorSteps, because decoration work is what it holds. I am also dropping its controller field. The wait step still reads controller.Session.Pending, so the field must be declared in another partial part of the class. I need to confirm that exactly one declaration remains and that every place that builds these steps still assigns it. For asked, I am calling DecorRest.Rest(look, item.Item3, item.Item4, 0, decor.StandY) directly when look is non-null, and using NaN otherwise. That ties the logged value to the same rest rule the decoration uses, without depending on the item record. The NaN case keeps the log line written even when there is no look. The line that follows still calls DecorRest.ToppleDegrees(look) unconditionally, and that stays as it is.

For the pictures I am adding a small class that holds the steps, an optional operator pose, the pose itself, a focus point and a heading. It has three aims. From the operator, it calls AimAt with the pose's first four values. From the low side, it aims at the focus at 6 m with pitch .42 along the heading. From above, it uses the same distance with pitch 1.3. Keeping the framings in one object means the low-side and above shots of a decoration use the same focus and heading.

Place switches to ItemMatch and HasItem. I still need to check that the matcher compares ids the same way, so that "it has its record" still finds the freshly placed item. A run should show that one click places exactly one decoration, that the record is found, and that the slope log's asked value is NaN when there is no look.